Two problems in the XML reading path need fixing.

First, the full parser resolves namespaces wrongly when they are nested. If a prefix is redeclared inside an element, names still resolve to the outer declaration. An unprefixed attribute also picks up the default namespace. The fast parser does neither, so the two parsers report different events for the same document.

Second, if a replica document contains a data element whose class the replica does not define, loading fails with a null dereference. It should fail with a clear parser error that names the missing class.

The full parser's processQName scans the prefix and uri stacks from index 0 upward, which is the oldest mapping first. So a nested redeclaration of a prefix, or of the default namespace, loses to the outer one. processAttribute passes sUri straight through. Because unprefixed names fall into the default-namespace branch, an attribute like d on an element under xmlns="urn:f" gets urn:f as its uri. XML namespaces say an unprefixed attribute has no namespace. I will reverse both loops so they scan from the newest mapping to the oldest. In processAttribute I will pass an empty uri when the qName has no colon. I am keeping that rule in the attribute call rather than in processQName, since processQName serves element names too, and those do take the default namespace.

On the replica side, every startElement that looks up iLocalName in _classTable uses the result without checking it. That covers the top-level reader and the nested-instance path, in both copies of the parser. A null HashClassDef then fails on hcd.classdef. I will throw ParserException("ClassDef not defined: " + name) in all four places, so the error looks like the existing "sequence cannot be child of schema" failure.

For tests, I will extend FastAndFullParserGiveSameEvents. The new f element sets a default namespace, redeclares the a prefix to urn:b, and carries an unprefixed attribute. The asserts check that f resolves to urn:f with an attribute uri of empty, and that a:j resolves to urn:b. I will also assert the events of both parsers are still equal. In the error test I will rename the Person elements in a generated replica to Nobody and check the exact message.